Checking out or changing rooms from the self-service kiosk fails because the hotel service assumes a logged-in front-desk user exists. When no user session is present, writing the check-in log, stamping who settled the order relation, and pushing the "room checked out" notification to room cleaning all hit a missing user and the operation aborts. Kiosk operations should complete normally. Where no operator is available, the records should say the action came from the self-service kiosk, so staff can still tell who or what did the operation.

In the check-out paths of this service, `MELREVIO.Server.Service.Common.User.GetUser()` is dereferenced directly. In two places it builds a `TUCheckInLog` and copies `user.Ip` and `user.Name` into it. While settling the order relation it sets `o_Rela.InvoicCreater` from `GetUser().UserId`. In the clear-room notification it passes `GetUser().UserId` to `ChannelManager.Instance.PushNotificationMsg`. A kiosk request probably has no logged-in `THUser`, so `GetUser()` returns null and each of these throws. That rolls back or breaks the check-out for a guest at the kiosk.

I want to keep the real operator whenever one exists and only fall back when the user is null. For the two check-in log blocks, I fill `Ip` and `Creater` from the user when it is present. Otherwise I set `Creater` to a kiosk label ("自助机") and leave `Ip` unset, because there is no operator IP to record. For `InvoicCreater` I do the same null check, with a slightly more specific label ("自助机退房") so settled relations show they came from a kiosk check-out. That check calls `GetUser()` twice. It is harmless, though caching it in a local would be tidier.

For the notification I don't want another inline null check. The method already has `user_CZY` in scope, presumably the operator id resolved earlier and used elsewhere in the same flow. Passing it keeps the notification consistent with the rest of the check-out. I still need to look at how `user_CZY` is assigned, to make sure it is itself null-safe for kiosk callers and gives a sensible value in that case. I also should scan the rest of the file, and the business calls it makes, for other `GetUser()` dereferences on the kiosk path.

A test should run a check-out and a room-change check-out with no current user. It should assert that nothing throws, that the check-in log's creator is the kiosk label with no IP, and that `InvoicCreater` holds the kiosk check-out label. It should also check that the clear-room notification is still sent. A second case with a logged-in user should confirm that IP, name and user id are still recorded as before.